The driver loader picks up only one driver from each DLL in the drivers folder. If a single assembly exports several driver classes implementing IDriver, every one after the first is silently ignored and never appears in the driver list. We want every usable driver class in a DLL to be instantiated and listed, so vendors can ship several drivers in one assembly. A driver that fails to construct should still skip only that driver.

For each DLL in the folder, the loader calls Assembly.LoadFrom and then takes FirstOrDefault over GetExportedTypes, keeping the first type whose interface lookup by IDriver's name is non-null. It creates that one type by FullName inside a try/catch that logs and moves on. That FirstOrDefault is the whole cause: any further driver class in the same assembly is never reached. The matching logic in the Drivers.DR60 loader has the same pattern and needs the same fix.

I'll keep the interface-name match and collect every exported type that satisfies it into a list. Then I'll loop over that list, giving each type its own try/catch, so one bad constructor still skips only that driver. Once I look at all matches rather than just the first, abstract base classes and interfaces that extend IDriver also match by name. CreateInstance would fail on those, or return null when it finds no type, and a failure would log as an error. So I'll filter to IsClass and not IsAbstract.

An assembly with no matching type gives an empty list, not null. The null check becomes a guard only, and the loop does nothing. If the load or type enumeration throws, the catch continues before the list is used. Tests should cover a DLL that exports two concrete drivers plus an abstract base (expect two instances), a DLL where one constructor throws (the other still loads), and a DLL with no drivers. Both loader files need matching tests.